When a SelTree's selected value is set again after nodes were already chosen, as on a postback, the previously chosen nodes disappear from both trees. Nodes that the new selection leaves out should return to the available tree, below its root, so users can still choose them.

Today the SelectedValue setter stores the value in ViewState. If the child controls exist and TreeView2 has nodes, it clears TreeView2 so that SetSelection builds a fresh root from the new list during OnPreRender. The nodes under TreeView2's root, meaning the ones chosen before, are thrown away with that Clear. SetSelection probably looks only in TreeView1 for the values it needs to move. So a node chosen earlier is no longer in either tree. In the test case, it is neither selected again nor offered as available.

Before clearing, I move each child of TreeView2.Nodes[0] back under TreeView1's root. I remove the first child and add it to the target, repeating until none are left, because iterating while removing would skip nodes. If TreeView1 has no root, they go straight into its Nodes. SetSelection can then find them again. The test selects "a", then "b", and expects TreeView1 to list "a" and TreeView2 to list "b".